The home page view's list of imports has grown stale. It pulls in many namespaces that this file no longer relies on, such as carousel, enums, main category services, location, landmark, stock take, search and customer engagement. Some of them probably no longer resolve, which stops the project from building. The file should import only what it actually uses, so that it compiles cleanly and its real dependencies are easy to see.

The view imports a long set of namespaces. Only a few of them are needed: Acr.UserDialogs, the home page Model namespace, Order.View and Order.Model, SkiaSharp, the Syncfusion tab, badge, combo and autocomplete controls, Resx, Utills, Xamarin.Essentials, Lottie.Forms, Menu.View and Newtonsoft.Json. The rest probably date from screens and services that have since moved or gone. These include NorteZa.Carousel, Helper.Enums, the MainCategory response and service, Helpers.Behaviours, Helpers.Models, ModelPopups, ItemListModule.View, DepartmentModel, the various Services namespaces (LandmarkService, HomeCountService, SharedLocalStorage, Commons, Location, CommonServices), the ExistingCustomer views and services, Customer_Enagament, SearchModule and StockTake.View. Wherever such a namespace cannot be found, the compiler rejects the whole file, even though nothing in the body uses it. Models like SearchResponse, DonationCard and FeaturedItemspromotions now sit in NorteZa.HomeModule.HomePage.Model, which this file already imports.

I would rather drop these imports than recreate empty namespaces just to satisfy them, because empty stubs would hide the real dependencies. The Favorite and Item aliases spell out their full names, so the plain FavoriteModule.View import adds nothing. I still need to check that those full names resolve. I also need to confirm that no type in the body came only through a removed namespace. Removing imports can also clear ambiguous name errors. The check is that this file compiles with no missing-namespace or missing-type errors and that the home page still opens.